Selection on the plan canvas does not match what users expect from CAD. Clicking one shape that belongs to an inserted block, or to a detail placed on a sheet, picks only that one piece, so moving or deleting it breaks up the group. Box selection also catches any shape the box merely touches, which pulls in long walls and unrelated geometry. A click should pick the whole group, and a drag box should take only shapes that lie fully inside it.

Today, when a press hits an entity, PlanCanvas toggles or sets just that single id in Selected, and the group the entity belongs to is ignored. I'll look up the hit entity in Plan.Entities. If it has a Group, I'll collect the ids of every entity with that Group, and otherwise fall back to the id alone. A plain click clears Selected and adds the whole set when the hit id is not already selected. A shift/add click removes the whole set when the hit id is selected and adds it otherwise. I key the test on the clicked id rather than on the whole group, because a partly selected group should then toggle in the expected direction. When Plan is null, the lookup fails and I keep the single id. Putting the grouping here, rather than in each tool, means move, delete and copy get whole groups for free.

The box select currently adds an entity whenever PlanOps.Reach(e) overlaps the box, which is a crossing test. I'll change it to a window test: every point of the entity has to lie within X0..X1 and Y0..Y1. The hidden and locked layer checks, the empty-points check, the pin handling and the tiny-box early return all stay as they are. One catch: a circle or arc stored as a centre plus a radius would be tested on its stored points alone, not on its extent, and that needs a look. Tests should cover three cases. A click on a grouped shape selects every member. An add-click toggles the whole group. A box that only partly covers a line leaves that line unselected.